Group frames in the dock don't follow the current surface and icon vocabulary. A floating group sits on the generic overlay layer and a docked one on plain glass, not on the layers meant for floating groups and dock zones. The header buttons (float/dock, maximize/restore, collapse) take their icons at whatever default size the icon lookup gives. Docked and floating groups should use their proper surface layers, and their header icons should draw at one explicit, consistent size.

Right now GroupView picks its surface layer from a single floating check. A floating placement gets SurfaceLayer.Overlay with a top-right cut, and everything else gets SurfaceLayer.Glass. Those are general-purpose layers. Other cards, such as FirstRunCard and the update overlay card, are moving onto SurfaceLayer.FloatingGroup, and the dock should agree with them. So I'll map floating to FloatingGroup and every other placement to DockZone. The cut, cut size and border logic stays as it is. Only the layer choice changes.

The icons have a similar gap. Every Icons.Get call here relies on the lookup's default size. The header buttons have a 28 by 28 minimum, so I'll ask for 16 explicitly. That size has to apply in the button factory and in the sync path that swaps icons on a placement change: float/dock, maximize versus restore, and the collapse icon. If I only fix the factory, the first placement change would put a different size back. I'll pass the size at each call instead of changing the lookup's default, because other callers probably depend on that default.

Edge cases: Sticky, Peek and Maximized are all non-floating, so they land on DockZone. The visibility rules don't change. Maximize still only shows for Docked and Maximized, and collapse is still hidden when maximized. A test should sync a group through each placement. It should check that the layer is FloatingGroup only for Floating, and that every header button's icon is 16 pixels after each sync. I still need to check any other code that still references the old layer names.